The character screen lists crafting as a source of an item using the wrong recipes: it shows recipes that consume the item as an ingredient, not recipes that make it. Players get misleading "how to obtain" information. It should list only recipes whose output is the item.

In PersonnageScreen, the code that builds the `sources` list for an item pulls every `CraftingRecipeDescriptor` from `DatabaseObject<CraftingRecipeDescriptor>.Lookup` and filters on `Ingredients.Any(e => e.ItemId == objet.Id && e.Quantity > 0)`. The comment above it even admits this picks recipes using the item, not producing it. So for a source listing, the filter is inverted in meaning. An item that is only crafted and never used as an ingredient shows no crafting source. An intermediate material shows the recipes it feeds into.

The fix is to filter on the recipe's own output, `recette.ItemId == objet.Id`, and rewrite the comment to match. The ingredient quantity check goes away, since it only made sense for the old filter. I still need to look at the foreach body to make sure it describes the recipe as producing `objet` and doesn't assume `objet` is an ingredient. A test should check that a crafted item lists its producing recipe. It should also check that recipes which merely consume the item are excluded.